In the turbidity settings window, the Interpolated, Aeronet and Custom radio buttons do not reflect the location's saved turbidity type when the window opens. Clicking one of them also does not change that type. Only the text highlighting follows the stored value. The buttons should both show and set the location's turbidity type.

At the end of construction the window calls SelectionChanged(null, null). That handler bails out when l is null. Otherwise it colours InterpolatedText (and probably the other labels) orange or black according to l.Data.TurbidityType. Nothing connects the radio buttons InterpolatedChoice, AeronetChoice and CustomChoice to that value. They start in whatever state the XAML gives them, and a click only recolours the text from the unchanged data. I want each button's Tag to hold its TurbidityType. This probably needs checking or setting in the XAML, because the casts will throw if a Tag is missing or of the wrong type.

In the constructor, before the initial SelectionChanged call, I set IsChecked on each of the three buttons by comparing its Tag with l.Data.TurbidityType. In SelectionChanged, after the null guard on l, I write the tag to l.Data.TurbidityType when the sender is a RadioButton. This way the null sender from the constructor just refreshes the colours, and any other sender leaves the data alone. One risk: setting IsChecked in the constructor may raise Checked events that run the handler before the explicit call. That is harmless only if the handler is wired so that the RadioButton sender writes back the same value.

A test should open the window for each turbidity type and assert that the matching button is checked. It should then click another button and assert that both the stored type and the highlighted label change.